The mapping profiles and API call builders spell out fully qualified type names inline, such as GallaTor.Mapping.MappingProfile and GallaTor.Domain.Authorization.StrongIds.ApplicationId. This makes signatures long and harder to scan. The inline names should be replaced with using directives and short type names, while behaviour and public signatures stay the same.

In this file, ProgrammeProfile and ProgrammeProfileRq both inherit from GallaTor.Mapping.MappingProfile and pass GallaTor.Mapping.ProfileMode.Bidirectional or .Forward to the base constructor. The namespace is written out in full each time, even though the file already imports its DTOs and Entities namespaces. ProgElementProfile follows the same pattern, and the Application, Role, Ressource and User call builders do the same with the StrongIds types. I can fix this by adding `using GallaTor.Mapping;` and shortening the references. A global using or an alias is also possible, but a per-file directive matches how the file already imports things and keeps each file self-contained.

The one thing to check is name collisions. The file's own namespace is Lordaren.InfraElevage.MajIC.Mapping, so the short name MappingProfile or ProfileMode could resolve to a local type instead. Before shortening anything, I need to confirm that namespace defines neither name. The same applies to ApplicationId, RoleId, RessourceId and UserId against the imported Authorization DTOs namespace. There is no runtime behaviour to test. A clean build that resolves to the same base types, with the existing mapping tests still passing, is enough.